The slab-type component, a floor slab type, declares its type and records its step ids through `belvaFenPriority.Instance.BuildingStory`. Sibling components use other accessors (`Model`, `blw`, `Assembly`). All type components should go through one shared database, so every created type lands in the same exported model.

Right now this floor slab type component builds an `IfcSlabType` with `IfcSlabTypeEnum.FLOOR`. It calls `AddDeclared` on `belvaFenPriority.Instance.BuildingStory.Context`, then hands the collected step ids to `setData` with that same `BuildingStory` object. The comment says the type must be declared in the shared building-story context, or it is not part of the exported model. Other components reach what is probably the same underlying database under different names: `Model`, `blw`, `Assembly`. That makes it hard to tell whether they all write into one model.

I am switching both calls to `belvaFenPriority.Instance.Database`, and doing the same in the roof slab, generic model, footing and wall type components. Declaration and `setData` have to use the same object, or the recorded ids would point into a different context than the one the type was declared in. I still need to check that `Database` exposes `Context`, `Tolerance` and `ScaleSI`, and that nothing else still uses the old accessors. The comment still says "building-story context", which is probably worth rewording. A test should create a floor slab type and confirm that the type, its material layer set and any property sets all appear in the one database's declared entities.